In the helper that decides when the Renveno start and restart controls are enabled, the local flag for the restart state has an unclear name, isEnabledY. It sits beside a field named _lastIsEnabledNeustart, so readers can't tell what it means. The flag should be renamed to match, with no change in behavior.

Right now the method computes two local flags. isEnabled is true only when IsRenvenoApplicationRunning() and IsRenvenoApplicationConfiguring() are both false. isEnabledY starts true and turns false while configuring. The method compares each flag with its last-sent field, raises the matching event if it differs, and stores the new value. The second flag feeds OnIsNeustartStateChanged and _lastIsEnabledNeustart, yet its name says nothing about the restart. I'm renaming it to isEnabledNeustart to match the field and the event, so each comparison visibly pairs the right values. The logic itself, including the first-pass behavior described in the comment, stays as it is.

The rename is local to the method, so no callers need to change. In the same spirit, the misspelled networkBbsList in the WLAN code becomes networkBssList, matching GetNetworkBssList(). A test should confirm that the restart event still fires false during configuring and true otherwise.